In the game download loop, the variable that holds each manifest entry is called `Files`, yet it stands for a single file: one archive entry or one file entry with its directory, name, size, hash, checksum flag and address. Anyone reading the existence, size and hash checks assumes it is a collection, which makes the logic harder to follow and review. Please give it a name that says it is one game file. Download, skip and verify behaviour must stay exactly the same.

Right now the loop walks either `GameContent["ARCHIVE"]` or `GameContent["FILES"]`, depending on `IsPreparationDownload`, and binds each element to a dynamic variable named `Files`. Each pass then reads `SIZE`, `DIRECTORY`, `NAME`, `CHECKSUM`, `HASH` and `ADDRESS` from that one element. From those it builds the target path, compares the length on disk, optionally compares the MD5 from `DownloadActivity.GetFileMD5Hash`, and either reports progress and continues or calls `DownloadActivity.DownloadTaskAsync`. The plural name suggests a collection, so lines like `Files["HASH"]` read as if they index a list. That is the only problem here, and it is a readability problem, not a behavioural one.

I'll rename the loop variable to `GameFile` and update every use inside the loop body. I'm avoiding `File`, because the code already calls `File.Exists` right after the loop, and a local named `File` would shadow `System.IO.File` in that scope. `FileObject` and `FileName` are also taken, so `GameFile` is distinct and matches the game-oriented names nearby, like `GameFolder` and `GameSize`. The variable stays `dynamic` and the `(string)` cast on `ADDRESS` stays, so overload resolution for `DownloadTaskAsync` is unchanged.

The loop variable's scope is the foreach body, so nothing outside the loop refers to it and no other code should need to change. The one thing to watch is missing an occurrence inside the body. With `dynamic`, a leftover `Files[...]` would still be a compile error as an undefined name, so the build will catch it. No new test is strictly needed. An existing or manual download run should show files with a matching size and hash being skipped, and mismatched files being downloaded again, exactly as before.